The client has no way to get the web-app address of a project's reports page on the configured server. We need to open a project's reports in the browser, and the link should be built from the project id against whatever server the client is set to use.

Right now this class builds API URLs by prefixing EvvirelDomain to a method string, optionally with a ticket. Nothing produces a link into the web app's project pages, so any caller that wants to open a project's reports would have to glue strings together itself and hard-code the path shape. I'd rather keep one place that knows the domain, with the form {EvvirelDomain}projects/{id}/{page}.

I'll model the page as an enum, starting with just Reports, so more pages can be added later without new methods. The URL segment comes from the enum name lowercased with ToLowerInvariant, so the result doesn't depend on culture. The project id is escaped with Uri.EscapeDataString so a slash or space can't break the path. A null id becomes an empty segment rather than throwing. That behaviour is arguable, so callers probably still need a look. This goes through neither MakeMethodString nor GetToken, so no ticket is attached. A test should pin the exact URL for a plain id, the escaping of special characters, the lowercase "reports" segment, and what a null id produces.